Callers of this offer-detail model refer to the article id as ArticoloId, but the entity only has Articolo_Id. Nodes of the GetAlbero tree are built without their Articolo loaded, so they cannot carry the article's type. Callers need both the id under their name and the type on the node.

Today the model exposes only the mapped Articolo_Id foreign key and the virtual Articolo navigation. Code that builds the GetAlbero tree creates nodes without loading Articolo, so the article type is lost. Other models touched at the same time also get caller-facing names, such as RifArticoloId, Price and IdPadre. I'll add ArticoloId as a [NotMapped] property that reads and writes Articolo_Id. It is read-write, unlike those siblings, because callers probably assign it. I'll mark it JsonIgnore so serialized output does not carry the id twice.

For the type I'll add a [NotMapped] TipoArticolo Type property and fill it when the tree is built. It stays serialized on purpose because the tree consumer needs it. It is not derived from Articolo, because Articolo is null on those nodes. A test should check that setting ArticoloId changes Articolo_Id and the reverse, and that no new column appears in the schema. The code that builds the tree still has to set Type.